The e-invoice calls reach the GST provider through fixed base addresses written into the code: one test and one live. Deployments and tests cannot point these calls anywhere else. We want both base addresses set from configuration, with today's provider addresses kept as defaults. That way a test setup or a different endpoint can be used without rebuilding.

In this module, the invoice-generation routine picks between the test and live Invoice URLs based on einvoiceaccess. Access level 1 uses the test host with header row cno=1, and level 2 uses the live host with cno=2. Genirn1 always posts to the live host's qrcode path. Each URL is a full literal, so there is no way to redirect them. The same hosts appear in the IRN-by-document and cancel routines. I'll put two public strings in Module1, one for the test base and one for the live base. They default to the current hosts, and the database form's settings reader can override them with "einvoicetest" and "einvoice" keys.

I keep the path suffixes in the code and make only the base configurable. That keeps the endpoint versions (v1.03, api/v1) where they are. Genirn1 keeps using the live base regardless of access level, as it does today. A base given with a trailing slash would create a double slash, so the configured value should omit one. A test should set both bases to a local stub and check that invoice, qrcode, lookup and cancel requests reach it at the expected paths.